When a pickup is collected, the tween that pulls it toward the player runs with an end value of 1775 and a duration of 1356 seconds. The pull effect should instead finish in under a second, so the item reaches the player promptly and is then shown and destroyed.

The pickup code stores the player's position in tweenContext and starts a DOTween.To. The getter comes from TweenCache.PullGetter, which is created on first use and reused. The setter is tweenContext.PullTowardPlayer. The tween has ease (Ease)(-68), and OnComplete calls ShowAndDestroy. It currently tweens to 1775f over 1356f seconds. At that duration ShowAndDestroy effectively never runs during play. The end value also makes no sense if PullTowardPlayer probably treats its value as a progress fraction from 0 toward playerPos.

I'm changing the end value to 1f and the duration to 0.8f. That keeps the getter caching, the easing and the completion callback exactly as they are. The odd cast (Ease)(-68) is unclear, but I'm leaving it alone since it isn't part of this problem. I still need to check PullTowardPlayer to confirm it interpolates against a 0–1 range. A test should pin down that collecting a pickup calls ShowAndDestroy after roughly 0.8 seconds, and that the item ends at the player's recorded position.